The login screen hard-codes its description slide timings and its saved-language key. Four slide-in calls each repeat half a second, four slide-out calls each repeat a fifth of a second, and the PlayerPrefs key for the chosen language is typed out as a string literal three times. Changing the animation pace means editing eight places, and a typo in any copy of the key would quietly lose or split the player's language choice. Each value should be defined once, with a clear name. The animation and the stored language must behave exactly as they do now.

Right now the intro sequence on the login screen is a chain of TweenDesc calls. The first description tweens in, and its callback starts FadeIn2, then FadeIn3 and FadeIn4, and finally FinisTweenIn. Each of these passes 0.5f as the duration. The fade-out chain runs from the first fade-out through FadeOut2, FadeOut3, FadeOut4 and on to FinisTweenOut, and every step passes 0.2f. The language code reads and writes PlayerPrefs under the literal "LastLanguage" in three places: the HasKey check, the GetInt read and the SetInt write in UpdateGameLanguage.

None of this is broken today. The problem is that the same value is repeated with nothing tying the copies together. If someone retunes the slide-in and misses one of the four calls, one label moves at a different speed and the cascade looks uneven. The key is riskier, because a mismatch fails silently. If the write ever diverged from the read, the game would save under one name and look under another. Every launch would then fall back to Application.systemLanguage, and nothing would report an error.

The fix is to give each value a single home on the class: fadeInSpeed for the slide-in duration, fadeOutSpeed for the slide-out duration, and langKey for the preference key. The eight tween calls and the three PlayerPrefs calls then refer to those names. This matches the wider cleanup going on in the project, where raw numbers such as layer masks, buff ids, slot counts and role counts are being replaced with named constants. I could have folded the durations into TweenDesc as a default parameter. But the in and out chains use different durations, and keeping the value visible at each call site reads better. Note that the value passed is a duration in seconds, even though the name says "speed". A larger number means a slower slide, and the comment near FadeIn should still make sense with that in mind.

The values themselves must not change. The in-duration stays 0.5 and the out-duration stays 0.2, so the existing comment about 0.5 s per step remains true. The key must stay exactly "LastLanguage". Any other spelling would orphan every player's saved choice and reset them to the system language on the next run. If I make the durations serialized fields so designers can tune them in the inspector, I need to check the login prefab or scene afterwards. I want to confirm that the stored values come through as 0.5 and 0.2 and not as zero. A zero duration would probably make the chain snap through instantly. The key should be a constant, not an inspector field, because nobody should be able to edit it per scene.

Nothing else in the file needs to move with this. The start and end positions, including the integer Screen.width / 2 and the label-width arithmetic for the off-screen end x, stay as they are. The guide calls and the autoFadeOutTime reset are also untouched. It is still worth a quick search through the project for any other reader of "LastLanguage". If another script reads it, that script should use the same constant instead of its own copy of the string.

A test should pin down three things. The full fade-in chain runs all four steps and reaches FinisTweenIn, with each step lasting half a second. The fade-out chain reaches FinisTweenOut with 0.2 s per step. A language saved by UpdateGameLanguage is read back on the next start under the same key, and a value stored under "LastLanguage" before this change is still picked up afterwards.